Magic values are scattered through the coverage overlay code. The field's outside sentinel is written as a bare -1000f, and the workbench label key "$piece_workbench" appears as a literal in more than one place. Each value should have a single named source so that edits stay consistent and readings stay clear.

In this file, the sampling loop skips a cell when its value equals -1000f. That number is the field's marker for "outside", but the literal gives the reader no hint of that, and it would quietly break if the field ever used a different sentinel. The hover tooltip for a workbench also builds its text from Sources.Localize("$piece_workbench"). The HUD legend repeats the same key. The other overlay files hard-code the same kind of styling numbers: fill peaks, edge widths, diamond sizes and the grey swatch.

I'll compare against Field.Outside and localize through Sources.WorkbenchName. The rest of the sweep moves the styling numbers into Style, while names for both values live next to the code that owns them. Both must have exactly the old values, or skipping and labels drift. I still need to check that Field itself writes Field.Outside, not its own -1000f. A test should check that outside cells are still skipped and that the tooltip and legend text are unchanged.